Signs and other objects that are supposed to face the player's camera don't turn toward it reliably during normal play. They should turn to face the main camera every frame, about their vertical axis only. A test should guard this behaviour.

Today LookAtCameraBehaviour's Update reads Camera.current. When that is null, the object never turns. Camera.current is the camera that is rendering at that moment, so it is probably null or unpredictable during Update. The object should follow the camera tagged MainCamera, so I'll switch both the null check and the LookAt target to Camera.main. I'll keep the existing trick of using the object's own y in the target, so it only rotates about the vertical axis. Picking some arbitrary camera instead would be more fragile than relying on the tag.

The test creates a GameObject tagged "MainCamera" with a Camera placed at (5, 3, 0). It adds the behaviour to a sign at the origin and lets a short wait of frames run. Because the y is flattened, forward should come out as Vector3.right within a small tolerance, not tilted up toward the camera's height. That pins down both the camera lookup and the vertical-axis-only turn.